Some places fetch config data by first creating a throwaway info object and then overwriting it, and some arithmetic carries casts that do nothing. This adds noise and needless allocations. The same data and results should come out with simpler code.

In `LoadAd`, I build a fresh `GameElementDataTableInfo` and then replace it right away with the result of `LoadGameConfigDB.Instance.GetElementInfo(PlayerAccountDB.GetCurrentFishRodId)`. The first object is never read, so it is wasted work and probably a wasted allocation each time this runs. I declare the local and assign it from the lookup in one statement. I keep the local rather than inlining the call into the `canDepth` expression, because the formula comment reads better with a named variable. If the lookup returns null, `ElementInfo.AddLength` fails just as it does now, so this leaves that case as it is.

`UI_GameController` has the same pattern for `GameFishDataTableInfo` in both reward paths, so I fix it the same way there. The cast on `canNetFish` can go, which probably means it is already an int; I should confirm its type first. In the coin timer, the numerator is already cast to float, so the second cast is redundant. The integer division `FishList.Count / 10` still runs first, so the timer value is unchanged. A test should check that level 3 with depth 0 and bonus 5 still gives a `canDepth` of 55. It should also check that the timers for 25 and 5 fish stay at 0.12 and 0.2.